The command classes carry small pieces of needless code that clutter them and trigger compiler or analyser warnings. Examples are redundant casts of the command-status flag combination, a discarded ToArray call, and locals that are never used. The code should be tidied so it reads clearly, with no change in behaviour.

In QueryStatus, StatusOption is set by OR-ing vsCommandStatusSupported with vsCommandStatusEnabled and then casting the result back to vsCommandStatus. In C#, OR-ing two values of the same enum already yields that enum type, so the cast is noise. The same line appears in several command classes, and I'll drop the cast in each of them. In the naming-convention setup, list.ToArray(typeof(NamingConvention)) is called once, its result is thrown away, and then the same call is made again and assigned to namingConventions. The first call only allocates an array nobody uses, so it goes.

Nearby command files have similar leftovers. There is a runLastTargets local that only copies the field, an unused Solution local, an unused TestTargetService lookup, and a cast of dte.Solution to _Solution just to reach SolutionBuild. I'm probably safe removing these, but the GetService call dropped with the TestTargetService lookup is worth a quick check for side effects. The point of the work is that nothing observable changes. Existing tests should still pass, and a test can confirm that QueryStatus reports Supported|Enabled and that the namingConventions array holds the same entries in the same order.